Access-rights filtering on buildings, green spaces and roads depends on the bare type names Batiment, EspaceVert and Voirie. These names probably now clash with other types of the same name. The build should stay unambiguous, and these three asset kinds should still get their rights checks.

In this rights method, when the user has community, asset-type and nature assignments, the query is narrowed to assets that are Batiment, EspaceVert, Voirie, Site or Vehicule, and each of those is checked. The bare names resolve through the file's usings from inside Dalrozo.Data.Services.Patrimoine. If another Batiment, EspaceVert or Voirie becomes reachable from that namespace, the name is either ambiguous, which fails compilation, or it binds to the wrong class. In the second case the `is` tests silently never match, and those assets skip the rights check altogether.

I will qualify the three names as Models.Patrimoine.X. I prefer this to a using alias because neighbouring code already writes Data.Models.Patrimoine.Site inline. I will leave Site and Vehicule alone, since they presumably do not clash. The same qualification has to go into the sibling rights check, the equipment-creation generics and the GIS-code search. A test should confirm that a building, green space or road in an unauthorised community is still marked not authorised.